In the branch picking view there are two problems. Without auto weighing, the default branch chosen at open ignores the sale flag, so rows that share a BranchId but have a different SaleFlag get mixed into the first list. The branch status also counts only state "1" as done, so a branch whose rows are out of stock ("2") shows as partly picked, while the main view shows it as picked. Both views should agree.

When auto weighing is off, the code builds SelectBranch by grouping PickEntity on BranchId and BranchName and taking the first group with RowId 0. It then fills listdata with every row that has that BranchId. If a branch has rows under more than one SaleFlag, the default selection merges them, even though a branch is probably meant to be one (branch, sale flag) pair. So I'm adding SaleFlag to the grouping key, copying it onto the BranchCls, and filtering listdata on both BranchId and SaleFlag. I'm assuming BranchCls exposes a SaleFlag property that the list's own picks already set. That needs confirming, and so does the question of whether LoadBranchData and the branch list filter on SaleFlag the same way.

GetPickStatus counts only PickState "1" toward weightCount, so any "2" row keeps count and weightCount from matching, and the branch never reaches "已拣". The other views now treat "2" (out of stock) as done, so I'm counting both states here too. Count is at least 1 for any GroupBy group, so the all-done comparison still holds. A test should check three cases: a branch whose rows are all "1" or "2" reads as picked; a mix with unpicked rows does not; and the default branch's list holds only rows with the first group's SaleFlag.